The game systems refer to card types and game states through several scattered holders: `cardType`, `StateData`, `GameState` and `PengGang`. Bring these values under one shared set of constants so the systems agree on the numbers and are easier to follow and maintain. Game behaviour should stay the same.

In OutSortSystem, Execute looks at the entities whose type equals `cardType.player` and whose owner is `3 + curPlayer.player_id`, which are the current player's hand. It then moves the state to `StateData.Game_Wait_Server`. The sibling systems (OutSystem, PengOutSystem, PengAfterGang, HuaSystem) are moving to a single `ConstData` class. Their replacements include `TYPE_CARD`, `TYPE_MSG`, `MSG_GANG`, `MSG_CHI` and `GAME_STATE_*`. OutSortSystem should follow, or it will be the one file still pointing at the old holders.

The key point is that the new names map to the same values. If `ConstData.TYPE_CARD` is not the same number as `cardType.player`, the hand query here finds nothing. The names differ a lot: `Game_Wait_Server` becomes `GAME_STATE_PLAYER_ARROW`. So I still need to check that this constant equals the old one, or that it is the state the next system listens for. If it is not, the turn flow after a sort stalls. A test should discard a card and check two things: the hand is re-sorted, and the state reached afterwards is the same one reached before this change.